The Accpac plug-in no longer matches the shared model. Commission totals now come one per bracket, so a salesperson can have several. Today the plug-in pays and updates each of them as if it were the only one. It does not aggregate the brackets or mark them all with the result. The plug-in should make one payment per salesperson for the sum of that person's unposted brackets, and it should record the outcome on every bracket it paid. It should also follow the model's renamed enum values and set the AP document type itself. Separately, the excluded-misc-charges setting ignores its own quote and space cleanup.

Right now CreatePaymentsAsync loops over every calculation total that is not yet posted and builds one CalculationPaymentModel per total. The model has changed so that a salesperson has one total per bracket. With this loop, a person with three brackets gets three separate bills or timecards. The update step afterwards is worse. It looks up the total with calculation.Totals.FirstOrDefault on the salesperson ID, and the comment there already says it assumes totals are unique per salesperson. So every payment for that person writes its status onto the first total, and the other brackets are never marked. A rerun would then post them again.

I want one payment per person. I will filter out totals that already succeeded, group what is left by SalesPersonExternalId, and take the settings lookup and the initial posting status from the first total in each group. The amount is the sum of CommissionAmountDue across the group. The payment model will carry the list of totals it covers. The update loop can then walk those exact totals instead of searching the calculation again, and every bracket gets the same PaymentMethod (only on success), PostingStatus, error text and document ID.

I could have kept one payment per bracket. That would keep the document count and numbering logic unchanged, but it would hand the person several bills or timecard entries for one period. A single payment is what the grouping exists for. Because the filter runs before the grouping, a person whose earlier brackets succeeded and whose later ones failed is only paid for the unposted part. The posted brackets are neither summed again nor overwritten.

The shared enums were renamed, so this file has to follow them. PostingStatusEnum.Posted becomes Success, PaymentMethodEnum.AP becomes Bill, and Payroll becomes Timecard. In the smart field mapping, Character becomes Text and Numeric becomes Number, and the optional-field type becomes SmartFieldTypeEnum.Custom. The AccpacException argument in the customer and salesperson readers is now called clearAccpacErrors, so those two catch blocks need the new name. The behaviour behind that flag still needs a look in the exception class. The local DocumentTypeEnum is going away from the ApInvoice file. The invoice header says that nullable members left null are not written. So I will set DocumentType to Invoice explicitly instead of relying on a default, and I should check how the view reads the type now that it lives elsewhere.

There is also a real bug in the misc charges helper. It calls misc.ForEach(s => s.Cleanup("' ", "")) and throws the result away. Strings are immutable, so entries keep their quotes and spaces. The NOT IN filter then probably never matches a code like FRT written with padding. Projecting the cleaned values with Select and then dropping blanks fixes that. An empty setting still gives an empty list and no filter.

Tests should run against a small company database. They should cover four things. First, that optional fields map to Text, Number, Boolean and Date with the Custom field type and the right OPTFIELD condition. Second, that misc charges listed with quotes or spaces are actually excluded. Third, that a salesperson with several brackets gets exactly one bill or timecard for the summed amount, and that every bracket ends up Success with the same document ID. Fourth, that a rerun after a partial failure pays only the brackets that did not succeed.